The multi-function inspection form's code no longer matches what it does. The registration grid's column index constants still say name, comment, air gap and pattern time, but the columns now hold a Y address, an X address, a value and a mixing setting. The flag that hides the mixing column is called a "comment" flag. The inspection-mode flag is a generic return value. The file also imports an unused PDF library, declares an unused counter, casts device numbers needlessly, and its class summary doesn't describe the form. I want these names and leftovers cleaned up so the form is easier to maintain, with no change in behaviour.

The grid setup in DisplayPatternRegistFormInit uses four column constants, INDEX_NAME, INDEX_COMMENT, INDEX_AIR_GAP and INDEX_PATTERN_TIME, with values 1 through 4 after INDEX_NUMBER at 0. In SM_REGISTRATION_MODE or POWER_EXE_MODE it widens the columns to 98, 113, 113 and 120 and hides column 4. Otherwise it uses 90, 93, 93, 90 and 80 and shows column 4. A boolean named bComment tracks this, and later it decides whether column 4 gets an empty value on each row. The palette handler shows or hides columns 1 and 2 depending on whether m_nPaletteSel is 7. None of this has to do with comments or air gaps. Columns 1 to 4 are a Y address, an X address, a value and a mixing setting, and the names should say so.

I am renaming by meaning and keeping every index value as it is. Columns 1 to 4 get Y-address, X-address, value and mixing names, and the flag becomes bSM, since it is really "we are in SM/power mode". I could renumber the columns or reshape the grid, but that would change behaviour. The goal here is that the code reads correctly while the grid lays out exactly as before.

In CheckSelectedPpettyData, bRet is not a return value at all. It is the argument that tells fnSetInspectionMode whether to enter the power-side mode, and it is true only in POWER_EXE_MODE. The comments around it already describe that. Naming it bSuperMulti makes the call site explain itself.

The leftovers also go. The iTextSharp usings appear unused in this file, and since using directives are per file, the other partial files of the form are unaffected. Dropping them probably also removes possible name clashes with System.Drawing types. I still need to build to confirm nothing here resolves through those namespaces. nCount is declared in the grid init and, as far as I can see in this method, never read. The (short) casts on nDeviceNo, both when it is assigned to m_nDeviceNo and when it is passed to fnExitInspectionMode, look redundant. I need to check that nDeviceNo, m_nDeviceNo and that parameter actually share a type. m_nDeviceNo is also passed by ref to fnCloseBlePort, so its type cannot quietly widen, and if the types differ, dropping the cast will not compile. The class summary becomes a description of the form itself.

The constants are private to the partial class, so any other partial file that still refers to the old names will fail to build. I need to search the whole project for INDEX_NAME, INDEX_COMMENT, INDEX_AIR_GAP and INDEX_PATTERN_TIME before finishing. The same goes for any reference elsewhere to the removed local, though locals cannot leak.

A check should confirm the change is behaviour-neutral. In SM and power modes the widths are 98/113/113/120 with column 4 hidden and no value written to it. In other modes the widths are 90/93/93/90/80 with column 4 visible and cleared per row. Palette 7 still hides and locks columns 1 and 2. fnSetInspectionMode still receives true only in POWER_EXE_MODE. Exiting in EXIT_EXE_MODE and POWER_EXE_MODE passes the same device number and the same boolean flags as before.